When a direct sale (chkVendaDireta) is saved in GerarPedido, stock the online store has reserved for open orders must not be sold. The store's reservations are kept under the data folder in vtex/reservas/1_1. Nothing currently pins down that a sale eating into that reserved quantity is refused. We need a regression test for this. The save should show a message that names the reserved units and the lock, and no order should be written. Without it, a later change could quietly let the shop floor sell stock promised to web customers.

The existing tests drive GerarPedido through the Tela helpers. They set combos and text boxes, call CarregarProduto and btAdicionarItem_Click, then collect the message boxes btSalvar_Click raises. Reservations are read from JSON files in a per-SKU layout under _Dados. I am inferring that layout and the reservation check inside the save path. I should confirm them in the form code before relying on them. For this scenario I take product 101's first SKU from produtocortamanho. I write one reservation for it with Quantity 2 and LockId L9, with dates in 2026, so a check that looks at the confirmation deadline should treat it as active.

The numbers are chosen so the sale is fine by plain stock but not once reservations count. The fixture has 10 in stock, I sell 9, and that leaves 1. That is less than the 2 the store holds, so the order has to be refused. A comment in the test states this arithmetic, since it is the whole point. The question callback answers Yes to any prompt the form raises. That way the refusal is shown to be a hard stop and not a confirmation the user could accept.

For the assertion I match the part of the message that identifies the reservation, "2 unidade(s) reservada(s). Pedido(s):  | L9". The gap before the pipe is probably where an order id would go. The reservation JSON carries no OrderId, so that slot is empty. Matching on this text ties the test to the quantity and the lock id together. I don't want to match the full wording, which would make the test brittle.

Showing the message is not enough, so I also count pedido rows before and after the save and expect the counts to be equal. That proves nothing was persisted. No production code changes with this. The test only covers behaviour that should already exist. If it fails, the cause is probably the path layout or the quantity rule, and I need to look at those in the form.